When an exception is caught in this form's handling, the caller does not hear that an error happened, because only the "exception thrown" state gets recorded. Separately, the delete-confirmation warning dialog is never released after it closes. I want the error state reported reliably and the dialog cleaned up after each use.

In the catch block, the code sets mblnIsExceptionThrown and then builds a draveLia window to show the exception message. The error flag mblnErrFlag stays as it was. Code that checks mblnErrFlag to decide whether the operation succeeded probably takes the success path even after an exception. Setting mblnErrFlag = true at the top of the catch, next to the existing flag, covers every exception path. I still need to confirm where mblnErrFlag is reset, so that a failure does not leave it set for later operations.

In the delete path, talsaNorNew is created and shown with ShowDialog, and the form is then dropped without being disposed. A modal dialog is not disposed when it closes, so each delete confirmation leaks a form. The result comes back through BraneNo.gblnWarningConfirmInd, not through the dialog object. That means I can dispose the dialog right after ShowDialog returns without breaking the later check. A using block would do the same job, but calling Dispose directly keeps the change small. For tests: an exception in that try block should leave mblnErrFlag true, and a confirmed or cancelled delete should still follow gblnWarningConfirmInd correctly after the dialog is disposed.